Writing a character whose stroke starts in a corner that shows a word completion (for example "h" after "t", starting at NW) can go wrong. Once the stroke leaves that corner, it is treated like any ordinary stroke. It should still come out as the intended character, and the word suggestions should then update to the new prefix.

Right now `AreWordsLocked` is worked out again on every query. It is true only while the mode is Normal, the stroke has exactly one corner, and `WordAt(LastCorner)` holds a word. As soon as the stroke moves from the word corner to SW, the lock drops mid-stroke. Whatever depends on it, such as slip tracking and the longer dwell, probably switches behaviour part-way through the letter, so a stroke like NW, SW, NE, SE for "h" is handled inconsistently.

I want the lock to belong to the whole stroke. I will record it once, in `AddCorner`, when the first corner arrives (`!HasCorners`), and clear it in the reset path and after recognition. Choosing the word is a separate question: it is true only while the stroke is still that single corner. I will give that its own `IsWordChosen` property. Recognition uses it to complete the word, and the drawing code uses it to colour the locked word. The test should no longer expect the lock to clear on moving on. It should pin down that the continued stroke yields "h" and that the corner words then all start with "th".